Chat and file-send sessions between two clients sometimes open but never carry a message: the connection is established, yet nothing is sent or received over it. Both the connecting side and the listening side should reliably exchange messages, including the first info message, as soon as the connection is set up.

In both places where a message connection is set up (one probably the accepting side, the other the connecting side), the code creates the stream reader and writer, then calls TxThreadStart(true) and RxThreadStart(true), and only afterwards sets m_bValidMsgConnection to true. The send and receive threads end at once when they find the connection not valid. So if a thread is scheduled before the flag is set, which depends on timing, it sees false and quits. The session then looks open while neither direction works, and SendFirstMyInfoMessage has nothing left to deliver it.

The simplest fix is to set m_bValidMsgConnection to true before starting the threads, with a short comment explaining why, in both places. The streams already exist at that point. I prefer this to making the threads wait or poll for the flag, which would add complexity for no gain. A test should run two clients in one process, join them the way the invite and answer events do, and check that a message sent by one appears in the other's chat window without hanging.